The "Group Members with Leader 1" report lists each group the Editor gave, with its members, but not the group's leader. The leader, assistant leader and host, with their phones, are entered in Setup > Family File's Group Details window. They should appear under each group's name, as the report's title promises.

Group_with_Leader1 only inherits Group_All_Details_with_Personal_Details2. Each page therefore shows the group name from qry_group_list and its members through the members sub report, and nothing from tbl_group_details. My plan is to add a text box to PageHeader1 and fill it in the header's BeforePrint. By then the page's group name is in Group_Active, so I can join tbl_group_details to qry_group_list on group id and select by group1. When Wifi_Active is set, the database has to be opened and closed around the query. The box is cleared first, so a group with no details row shows nothing rather than the previous group's leader. Any empty fields come through Vrow as blanks.

The current test only checks the group name and first member. It needs a step that types a leader and phone into Group Details for Bell Choir; that means the legend steps have to learn to drive that window. The test should then pin the exact line "Leader: Ann Lee 0400 111 222   Assistant Leader:     Host:  " between the group name and Osric Quenby. Group_with_Leader2 should probably inherit from Group_with_Leader1 so that it also gets the leader line.